A runner driven by TestMove that stands directly under its A target never turns toward B when A sits higher than it. It just stays there, so the Fall zone it should meet on the way to B never starts a jump. Turning at either target should depend only on horizontal distance, since the runner never changes height to reach a target.

TestMove already builds _targetPos from TargetA with its y set to the runner's own height, but the arrival check ignores it. It measures Vector3.Distance to TargetA's full position, height included, and flips isMoveToA only within 0.2 units. With A three units above the runner, that distance can never fall below 0.2, so the runner keeps heading for A forever. The B check has the same flaw with TargetB's full position. The fix is to compare against the levelled _targetPos in both checks and update the comments to match. I still need to confirm that in the B branch _targetPos is built from TargetB and levelled the same way. One option would be to raise the threshold or move the runner vertically, but that would change how the motion feels. Levelling the target matches what the movement already does.

The regression test should place A at (0, 3, 0) and B far off at (0, 0, -50), with the runner at the origin on a kinematic Rigidbody carrying a JumpComponent. Once the scene is built, a trigger Fall zone with JumpInfo moves onto the runner. After a couple of frames, the runner should have flipped toward B and entered the zone, which probably starts a jump that turns useGravity off. Before the fix it stays aimed at A, and the zone probably never fires.